In the takeoff and landing planning handlers, the local variable that holds the current quantum model debug form is named `f9`. Nothing about that name says what the variable holds, so anyone reading the logging code around a plan result has to look up the assignment to understand it. I want the variable to carry a descriptive name in both handlers, so the logging paths read clearly. Behaviour must not change at all: the same messages reach the debug form under the same conditions, and the failure dialog and early returns stay exactly as they are.

Both the takeoff and landing planning paths fetch `QuantumModelDebugForm.Current` into a local named `f9`. Each path then null-checks it before logging. On failure it logs a message. For takeoff, the plan's `FailureDetail` is appended when it is not blank. For landing, the output of `FormatLandingFailureForUser93` is used with line breaks flattened to spaces. On success it logs each suggested point, using `Takeoff_{ix}` or `Land_{ix}` when a point has no tag. The takeoff path also tries to log the Q9 total energy from `_engine.EvaluateQ9()` inside a try/catch that swallows errors.

The name `f9` is unclear. It probably relates to the "9.3" numbering that shows up in the log text, but the name itself says nothing about the object. A name that states what the object is, a debug form, makes these blocks self-explanatory. I'll use `debugForm`. It matches the type name without repeating all of it, and it doesn't clash with anything else used in these handlers.

I considered a larger cleanup, because the two handlers repeat the same pattern: fetch the form, null-check it, loop over points and log each one. I could pull out a helper that logs a list of plan points under a label, or switch to null-conditional calls. Neither changes what the code means, but both go beyond a rename and make review harder. The takeoff loop also has the extra Q9 block that the landing loop lacks, so a shared helper would need a parameter or a hook. For now I'm keeping this to a pure rename.

Since each `f9` is a local declared with `var` inside its own handler, the rename stays inside those two methods. No other file changes. I need to rename every use in each scope, including the null checks, the per-point log calls and the Q9 log inside the try block. Any use I miss won't compile, so the compiler will catch an incomplete rename. I should also check that no existing local or field named `debugForm` already exists in those methods, because that would shadow it or fail to build.

There are no new edge cases. The null checks stay in place, so the handlers still behave correctly when the debug form isn't open. The failure branch still shows its message box: in the landing handler it runs after the null-guarded log call, and in both handlers the branch still returns before any success logging. The order of the log calls and their string content stay the same.

No new test is strictly required for a rename. If there is coverage for these handlers, it should confirm two things. With a debug form present, failure and success produce the same log lines as before: the tag fallback names, the fixed-point formatting of Lat, Lng and Alt, and the Q9 line. With no debug form, planning still proceeds or fails without an exception. A clean build is the main check.